The disk copy feature needs a way to pick partitions and show them clearly. Right now a partition entry carries no stable handle that a user selection can refer to. Logical drives inside an extended partition have no slot in the table, so the table position does not work as a handle for them. Nothing says which partitions may grow when the target disk is larger. The display also has no readable short label, only raw type GUIDs or MBR type bytes. The wanted result has three parts: a stable way to name a partition in a copy selection, a clear rule for which partitions may grow, and a human-readable short name for each partition.

The partition record already exposes Start, TypGuid, MbrTyp, Name and Logisch. It also has an Erweitert check for the extended types 0x05, 0x0F and 0x85. For the copy selection I need an identifier that is unique on the disk. Platz, the table slot, does not work, because logical drives inside an extended partition have no slot in the table. The start sector is unique for every real partition, so I add Nummer as simply Start. Then the selection code in PlatteKopieren can refer to both primary and logical partitions the same way.

Growing a partition is only useful if Windows can extend the file system afterwards. On GPT that means the basic data type GDaten. On MBR it means type 0x07 (NTFS/exFAT), and only when TypGuid is empty so the GPT and MBR cases cannot mix. Wachsen encodes exactly that. EFI, MSR, recovery, Linux and LDM partitions keep their size.

For the display, Code() returns the GPT name if there is one. Otherwise it maps the known GUIDs to short labels using the shared constants GEfi, GMsr, GWieder, GDaten, GLinux, GSwap, GLdmMeta and GLdmDaten, and falls back to the GUID string. For MBR entries it maps the common type bytes and falls back to "Typ" plus the byte in hex. Logical MBR drives get " (logisch)" appended. In the expression as written, that suffix only follows the MBR switch, so GPT entries never get it. Tests should check that Nummer equals Start for a logical drive, and that Wachsen is true for GDaten and for MBR 0x07 but false for 0x0C and GEfi. They should also check a few Code() results, including an unknown MBR type such as 0x99 giving "Typ 99", and a logical FAT32 entry. PlatteKopieren probably still needs a look so that it matches on Nummer.